Several test fixtures each carry their own copy of the same reflection-based routine for running SQL against the program's SQL Server replacement. That replacement's SqlClient types clash by name with System.Data's, so the copies reach them through reflection. Some copies take name/value pairs and one takes positional values, which makes tests inconsistent and hard to maintain. I want all fixtures, including the image-clip tests here, to go through one common way of running setup and check queries, with one parameter convention. Every test should keep passing and keep asserting the same database state.

In this fixture, a static Exec method loads the SqlConnection and SqlCommand types from the program's assembly by name. It builds them with the dbConn app setting and adds parameters from alternating name/value arguments. It opens the connection, runs ExecuteScalar, and closes the connection in a finally block. Setup uses it to insert a Resources row and read back its ResourceID, then to insert a ResourcesImage row pointing at the temporary PNG and a Users row. The save test uses it to check Clips and ClipImageData after the save button is pressed. The preferences fixture and the user-group fixture have essentially the same method, and the user-group one also has an Int wrapper. The DVD fixture has a variant named Sql that numbers its parameters @p0, @p1 and so on.

This is plain duplication. The reflection workaround is repeated in every file, and the comment explaining it in every file but the DVD fixture. The two parameter styles mean a reader has to check which helper a file uses before reading its SQL. The DVD fixture also gets new identities by appending SELECT @@IDENTITY to its inserts, which ties that trick to one file.

My plan is to make DatabaseTests the single home for this. A static Sql(string, params object[]) binds its values as @p0, @p1, and so on in order, and an Insert does the insert and returns the new id as an int. I prefer positional values over the name/value pairs. Most calls pass one or two values, so writing "@t", name adds noise without making anything clearer, and the DVD fixture already uses the positional form. In this file each call becomes DatabaseTests.Sql with @p0 or @p1 placeholders, and the name arguments are dropped. Here I keep the existing insert-then-select-by-title pattern, because the titles are unique and that is what the test already relies on. With Exec gone, the System.Configuration import is no longer needed. System.Reflection probably still is, since the form-driving helpers such as Press likely use it, so I will check before touching it.

The shared helper has to behave exactly like the old ones. It must return ExecuteScalar's raw object unconverted. The assertions compare "turned" and "no end" directly against the returned strings. The preferences test compares a COUNT(*) against 4L, so a long must come back unchanged. It must close the connection even when the command throws, as the finally blocks do now. The DVD fixture also runs a CREATE TRIGGER statement with no parameters at all, so an empty values array has to work. Placeholder order matters. The ResourcesImage insert binds rid to @p0 and the PNG path to @p1, and ClipImageData is looked up by the converted PositionStart value as @p0.

Beyond this file, every fixture with its own Exec or Sql needs the same conversion and can drop the reflection and configuration imports once nothing else uses them. The DVD fixture's @@IDENTITY inserts move to Insert. The user-group fixture's Int wrapper either becomes Convert.ToInt32 around the shared call or is removed. Other fixtures not yet reviewed may hold further copies, so I will search for them.

For verification, the existing assertions are the real check. The clip saved from the image dialog should have its ResourceID equal to res.ID, its comment and end position as entered, and its ClipImageData row holding the description. My Clips should list the new title. If any of these fail after the switch, the likely cause is a parameter that was misnumbered or a scalar result that was converted when it should not have been.